Several local variables in the history and orbit views have names that mislead or say nothing. In the fading strikethrough code, `r` and `b` look like colour channels, yet they hold alpha values. The names should say what the values are, and behaviour must stay the same.

In HistoryView, the fading run for a removed piece of text computes two bytes, `r` and `b`, from `p3`. They pass as the alpha argument of `Color.FromArgb` for the foreground and background brushes, while red stays 220, green 38 and blue 38. A reader naturally takes `r` and `b` to be red and blue, and that contradicts the comment above them, which speaks of foreground and background alpha. I am renaming them `fgAlpha` and `bgAlpha`. The arithmetic (255 and 100 scaled by `1.0 - p3`) and the brush construction stay exactly as they are. Changing values or restructuring into a helper is not wanted here.

The same kind of cleanup applies elsewhere. A brush called `border` is really the title foreground, so it becomes `titleBrush`. `w2` and `h2` become `cardWidth` and `cardHeight`. `totalBeforeRemoval` becomes `orbitCount`, because it holds the count of remaining cards rather than a total from before removal. No tests are needed beyond confirming that the rendering is unchanged and the project builds.